In the subscriber selection handler of the BulkUserDelete form, the local variables holding the object-picker dialogs have confusing names. `FspCos` and `FspCms` use a misleading prefix and PascalCase. `FspCms` is especially odd because it actually picks a phone system (Switch). I want these locals renamed so they say what they hold and follow normal local naming. That way, later edits to this switch statement are less error-prone.

The switch on `comboSubscriberSelectionType.Text` opens a `FrmSelectObjectFromConnection` dialog in the "users in this class of service" and "users associated with this phone system" cases. If the dialog is not cancelled, it copies `TargetObjectId` into `textObjectID` and `TargetDisplayName` into `textGeneric`. The locals for these dialogs are `FspCos` and `FspCms`. Both are capitalized like types. "Cms" also doesn't match the `SearchObjectType.Switch` being searched, so a reader could easily assume the wrong object type.

I'm renaming them to camelCase with a `frm` prefix that matches the form type: `frmCos` and `frmSwitch`, the latter named for the search type it actually uses. Each variable only lives inside its own `using` block, so the rename touches just the declaration, the `ShowDialog` call and the two property reads in each case. No other code references them. Behaviour stays the same: same constructor argument, same cancel check, same fields assigned. The other cases in the switch, between these two, still need a quick look for similar names, but I'm keeping this change to these two blocks. No new test is needed beyond confirming that the project compiles and both picker cases still fill the text boxes.